The EFTS submission methods name their parameter `eftsFileInfo`, even though it is the `EftsFile` itself, not metadata about one. The parameter should be called `eftsFile` everywhere it is passed through, so the name matches its type and readers are not misled about what is sent.

Today `SubmitEFTS` in this service takes `EftsFile eftsFileInfo`. It serializes that object directly into a `ByteArrayContent` and posts it inside a retry loop. The "Info" suffix suggests a descriptor or summary, but the value is the whole file that goes over the wire. The same misleading name runs through the whole submission chain: `IApiService`, `ISubmissionService`, `IApiPortalService`, `ApiPortalService`, where it goes into `CreateSubmitModel`, and the submission service that dispatches to either the portal or the API. Renaming only one layer would leave the names inconsistent, so I rename the parameter to `eftsFile` in every interface and implementation.

This is a pure rename. The retry logic, the bearer token, the serialization call and the return types stay as they are. The one caller-visible risk is a call that passes the argument by name as `eftsFileInfo:`. Such a call would stop compiling, so I need to search for named arguments. No behavioural test is needed beyond the build and the existing submission tests still passing.